In the in-app purchase code, the success handlers for coin packs store the pack size in a local called `num`. The name says nothing about the value being a count of hundred-thousand credit units, which both the credit grant and the "00k" statistics label depend on. Please give this value a descriptive name in both handlers. Behaviour must not change.

In both the purchase-success and consumption-success handlers, once the sku matches one of `coinsPackId`, `coinsPackId300` or `coinsPackId500`, a nested ternary maps it to 1, 3 or 5 and stores the result in `num`. In the purchase handler, that value is multiplied by 100000 and added to `OptionsContainer.credits`. It is also concatenated with "00k" to form the `Statistics.SendEvent` label. The consumption handler only uses it for the label. Both uses depend on the number meaning "hundreds of thousands", but `num` hides that. I'll rename it to `hundredThousands` in both places, in line with the other opaque locals being renamed in this pass.

I'm keeping this to a rename. The two handlers share an identical ternary, so pulling it into a helper is tempting. That would widen the change, though, and it deserves its own review. The rename is local to each block, so nothing else needs touching. A test should confirm that each pack still adds 100000, 300000 or 500000 credits and that the event labels stay "100k", "300k" and "500k".